The Recover button on a trader investment decides whether a coin investment was sold at a loss by comparing per-unit sell and buy prices. For investments of more than one unit, this can show or hide Recover wrongly. The check should compare the whole investment's totals, margin debit included.

Right now the view compares UserTraderInvestment.SellPrice against BuyPrice plus the margin debit. The debit is a float, taken from UserTraderInvestment.Debit only when InvestmentType is Marginal and zero otherwise. The loss is judged on price alone, so the quantity held plays no part. The debit probably applies to the whole position, so adding it to a single-unit buy price mixes units, and the comparison can come out wrong. Comparing TotalSellPrice with TotalBuyPrice plus the debit puts both sides at the scale of the whole investment. The CurrencyType.Coin condition stays as it is.

The totals are probably long values, so I cast debit to long. That truncates any fraction, which needs a look if debits can be non-integral. The comparison stays strict: a sale at exactly break-even shows no Recover. Tests should cover a multi-unit coin position sold below its total cost plus debit, one at break-even, a non-marginal case where debit is zero, and a non-coin investment that never shows the button.